Two problems in the pattern editor leave an axis pointing at command -1. In the first, a user clicks a command on one axis, which opens the value input panel, and then right-clicks an empty spot on another axis. The panel stays open, so a value typed next is applied to command -1. In the second, a user Shift-selects every command on an axis and right-clicks. Delete is still offered, and using it empties the axis, so "add before" and similar actions then pick up command -1. Both cases must be closed off, because the editor has no valid target for either action.

When the user right-clicks a pulse picture, the mouse-down handler enables SpritMenu_Dell only when fm1.Par_Count for the axis under the cursor is greater than 1. That test keeps one command when a single command is selected. With MultSel on and SelectNum commands selected, though, an axis holding exactly SelectNum commands still passes the test, and deleting them leaves the axis empty. I plan to compare against SelectNum when MultSel is set and against 1 otherwise. Delete is then enabled only if at least one command remains afterwards, which fits the existing rule of keeping one command per axis. I prefer this to letting the axis empty out and guarding every later action against -1.

For the input panel, the code path that stores order_move into fm1.OrderPoint returns at once when order_move is below zero, because there is no command to select there. It skips the cleanup, so the input panel opened for the previous axis's command stays enabled, and a typed value lands on -1. The fix is to call FocusSelectWaveDelete(true) before that early return, so the panel closes the same way a left click on empty space closes it. That branch is probably reached from the right-click path too; the test should confirm that the panel really closes there.

I will add two tests. The first left-clicks a command on axis 0, right-clicks the empty column on axis 1, and raises contextMenuStrip1_Opened. It checks that the parent of t_pulses is disabled, then left-clicks and checks that OrderPoint[1] is still -1. The second uses MakePattern, where the axis under the picture holds two commands. It first checks that Delete is enabled with a single selection. Then it sets MultSel through reflection, sets SelectNum to 2, right-clicks again, and checks that Delete is disabled.